The live chat test signs in with a number that probably isn't one of the existing seeded users. So it never checks that an existing account, such as Ali Khan's on 03001234567, can sign in from Live chat, chat, and get push notifications. It also stops before going back. We want it to use that existing user and confirm that returning to the main page shows their name.

Today the test opens HelpPage, taps Live chat and signs in as 03002220007. It sends a message, gets a reply through ConversationService, and checks that a push arrives as a notification only while the chat is closed. That probably proves the flow for a new number. The harder case is an existing user whose stored FirebaseMessagingToken may belong to another phone. Pushes only reach this phone if signing in keeps the account and takes over the token. A separate test now asserts that sign-in, which fits the need here. So I switch both the SignIn call and the GetConversationByUser lookup to 03001234567. The two numbers must match, or the reply lands in another conversation.

I also want the test to check what the user sees after the chat. After the notification asserts, I press Phone.Back and wait for "Ali Khan". I assert the screen is "== page: MainPage", which pins down that the signed-in user shows up there after a chat sign-in. I wait on the name, not just the page header, because the profile may load after the page appears.